Reading back a pouring order that an import created fails when its quality or security user ID refers to a user not present in this database. The order should still be returned, with the user names left empty. A test should guard this.

When the pouring-order record service fills in user names, it looks up QualityUserId and SecurityUserId with the identity user repository's GetAsync. GetAsync probably throws when no user exists, so the `user != null` check after it never sees a null. Imported orders can carry a user ID from another system, and in that case GetByComponentIdAsync fails for the whole record. Switching both lookups to FindAsync returns null for an unknown user, and the existing null checks then leave the names unset. I prefer this to catching the exception or removing the IDs, because the stored QualityUserId is still meaningful data and should stay.

The TZ import test already creates such an order, so I extend it. After the import it calls GetByComponentIdAsync on the component and checks four things. The code is JZL-{poured:yyyyMMdd}-4. QualityUserId has a value. QualityUserName is null. SecurityUserName is null. That pins down both points: the read no longer throws, and the names are missing rather than filled with something wrong. The test needs a using for the pouring-order DTO namespace.